A player who walks up to a closed gate in an uncleared room can touch the room connector just behind it and be carried into the next room before the wave is cleared. The gate should hold the player in the room until the room is cleared, and only then should the connector lead on.

The player's movement collider is a child called "Body" holding a CircleCollider2D of radius 0.3. Gates, room connectors and enemy contact all meet the player through the hurtbox, once, on the object that holds CharacterController. The trigger hurtbox on the object itself is a 0.6 by 1 capsule and extends further. Because the body circle is smaller than the hurtbox, the player can press into a closed gate until the hurtbox reaches the connector behind it, which probably triggers the room change too early. My fix is to grow the body circle to 0.55 so that it reaches past the hurtbox. The solid gate then stops the player before the hurtbox reaches the connector. The comment on the collider should say why its radius is larger than the hurtbox.

The wider radius also affects walls, enemies and narrow passages, so tight spots in rooms still need a look. In the same pass, enemies check the Gate layer, and enemy hurtboxes ignore Environment and Gate so they are not stopped twice. A test should walk the player into the bottom wall and stop them around y −6.45. It should then press the player against a shut top gate whose neighbour is Normal, and check that the player stops near y 6.45, the room is unchanged, and living enemies stay inside it. After the wave is cleared, the test should check that the room changes and the player ends up past y 8.